The settings panel base class still depends on the old `ISettingsUC` interface and on several dashboard namespaces that the ongoing restructuring of the dashboard project no longer keeps. The settings windows should build against the reorganised project, and every panel should stay usable through the base class as before.

`SettingsUC` derives from `UserControl` and implements `ISettingsUC`. Its virtual members, such as `SaveUserChanges`, do nothing in the base, so callers can invoke them on any panel. The file also imports `Structs.TranslationIDs`, `Interfaces`, `Structs.Translaters` and `Structs.StyleHelpers`. Nothing in the class seems to need those namespaces apart from the interface itself. The restructuring probably drops or moves them, which would break the build. Other files are already losing `Interfaces` and similar imports, and theme handling moves to a small `Themes` helper.

Rather than moving `ISettingsUC` into a new home, I drop it and let the class be the contract. Its virtual no-op members already give every panel the shared surface callers need. Any code that stores panels as `ISettingsUC` still needs a look and should be switched to `SettingsUC`. The `StyleSettings` static import and the Telerik usings stay. A test should confirm that the project builds and that calling `SaveUserChanges` on a panel that does not override it is still a harmless no-op.